When TimeRemainingFormatter gets a format string other than "T" or "t", it returns null, so a placeholder like {0:x} comes out empty instead of showing the time remaining. An unknown format should fall back to the default long form, such as "1 hour 30 minutes remaining".

Today the formatter's Format path handles "T" as the long form and "t" as the short form. Every other format falls to an else branch that calls ToString(null), and that branch returns null. The class doc comment even says an unknown format falls back to "the long form of null". So any unexpected specifier drops the value entirely. I'll make the else branch call ToString(timeRemaining, _defaultFormat) and update the doc comment to say an unknown format falls back to the value's default format. That keeps one source of truth for the default, which is better than hardcoding the long form there.

One risk needs checking. _defaultFormat must not itself route back into the else branch, or the fallback would recurse. It is probably "T", and the existing test showing that the no-format call gives the long form supports that.

In the test, I'll add an assertion that ToString(ninetyMinutes, "x") yields "1 hour 30 minutes remaining", matching both the no-format call and "T".